The group play (activity) view model carries only web-page data. Because of this, the app and the team-signup pages cannot get everything they need from it. That includes the slug, the community code, whether the user is an administrator, the challenge type, an app-formatted date, the session input with its teams, the per-instance details for the app, the shared membership, and the activity's team fields. Add these so the app and team signup can use the same model.

Today the view model holds manager ids and names, name, description, category, GpType, URLs, ChallengeId, selected and next-session dates, the repeat schedule, and the organiser and admin flags. It holds only a ChallengeId, with no ChallengeType, so a view cannot tell which kind of challenge it belongs to without another lookup. It also has no session input, so the new team-signup flow cannot round-trip the teams. That flow is built from the new GroupPlayInput, with its TeamDetails and TeamLinkedDataInputField answers. One option is a separate app-only model. I would rather extend this one with Slug, CommunityCode, IsUserAdministrator, ChallengeType, GPDateForApp, GroupPlayInput, InstanceDetailsForApp, SharedUserMembership and TeamLinkedDataInputFields, because the controllers that fill it can then serve both the pages and the app.

The new members are plain auto-properties, so the lists and references stay null unless a controller sets them. Views and serializers must tolerate null TeamLinkedDataInputFields and InstanceDetailsForApp. The controllers that build this model still need a look to populate the new members. A test should check that a populated model serializes the team fields and the GroupPlayInput teams, and that a default instance has null lists rather than throwing.